The outer loop over house blocks in the level-code loading code uses an index named `isHblock`. That name reads like a boolean flag, which misleads anyone maintaining it. It should read clearly as a block index, in line with the naming cleanup going on across the project. Behaviour must not change.

The loop walks `allLvlCodes` by position, takes each block's unloaded level codes, and builds `levelCodesLoaded`. A shared `codesWithCalculatedAreas` dictionary caches areas across blocks and levels. The counter is an int from zero up to `allLvlCodes.Count`, yet it is called `isHblock`, which suggests a yes/no value. I'm renaming it to `hblockIndex`. That is the only confusion here, and it matches the other renames in this sweep, such as `aptCode` becoming `maskPart` and `vvv` becoming `rowCount`. I'm keeping the indexed `for` loop rather than switching to `foreach`. The counter may be used further down the loop body, and a rename alone carries no risk of changing behaviour.

Every use of the old name in the loop body has to be updated, or the build breaks. The compiler catches any I miss. Nothing outside the method depends on a local name. There are no edge cases. Existing tests that load level codes should pass unchanged. No new test is needed.